The title bar shows its help (?) and data management (🖫) buttons on every page, even on pages whose view model does nothing when they are tapped. Tapping them there does nothing or falls back to the generic behaviour, which confuses users. Each button should appear only on pages that actually handle it, so the title bar offers only actions that work.

In the BaseVM constructor, CmdTappedHelp calls TappedHelp(null), and CmdTappedDatamanagement calls TappedDatamanagement. Page view models that provide real behaviour override these virtual methods. The enable flags IsEnbTappedHelp and IsEnbTappedDatamanagement are not set from that, so the buttons show everywhere. Marking every page by hand would be easy to forget. The real signal is whether the concrete view model overrides the method. I plan to check this once in the constructor with reflection: I look up the non-public instance method by name and exact parameter types on this.GetType(), then compare its DeclaringType with typeof(BaseVM). TappedHelp takes a string, so I pass typeof(string) to get the right overload. TappedDatamanagement takes no parameters. This lookup probably depends on both methods being protected, which needs a look.

Some pages override data management, but what they offer (INT_FILE, ZIP, INTspectorFile) has no action there. Those view models turn the flag off again after the base constructor runs. The Wait page gets a bare BaseVM with Home disabled, so its title bar stays empty. A test should check that a page with an override shows 🖫 and that the data-management flow still opens and saves files.